The grid bridge's column and focus event handlers have names that don't match the events they handle. Column width changes go to the "added" handler, additions to the "removed" handler, and so on. This makes the wiring confusing and easy to break. Each handler should be named for its event, with behavior unchanged.

Today ColumnWidthChanged is wired to HandleColumnAdded, ColumnAdded to HandleColumnRemoved, and ColumnRemoved to HandleColumnDisplayChanged. HandleColumnRemoved and HandleColumnDisplayChanged only call LayoutControls, and HandleColumnAdded probably does the same. So the grid relays out correctly, but only by coincidence of identical bodies. If anyone ever gives one handler event-specific logic, it fires on the wrong event. The focus handlers have the same problem: GotFocus goes to ApplyAlternateCellStyles, which builds the active-selection styles, and LostFocus goes to ApplyNormalCellStyles. Those names say nothing about focus.

I could just swap the subscriptions among the existing methods. But the display-changed name corresponds to nothing actually subscribed. So I'll drop HandleColumnDisplayChanged, add HandleColumnWidthChanged, and wire each of the three column events to its matching handler. I'll rename the focus methods to ApplyFocusedCellStyles and ApplyUnfocusedCellStyles, and update the summary comment. The designer wiring must change in step, or the build breaks. Behavior should stay identical: adding, removing or resizing a column still triggers LayoutControls, and focus in or out still swaps the cell styles. A test should pin down exactly that.